On the test board, a computer hero can be offered fast travel with nowhere to go. Seed 3 of the four-computer game shows it, so a full computer game cannot reliably reach its end. I want the board's layout and roads reshaped so this no longer happens, and the four-computer game test pinned to seed 3 so it stays fixed. The scripted play tests rely on specific places and travel costs: one place the hero can't afford (currently Ebbing, meant to cost 2) and certain move targets. They must still exercise the same behaviour on the new geography.

The board is built from a Map string of six regions on a 3x2 grid, each with three locations, and a Roads string of cross-region paths with gold costs. Within a region, every location currently links to the next and the last wraps back to the first, all at zero cost, so the three form a ring. On seed 3 this layout left a computer hero offered fast travel with no destination. Rather than patch around that single run, I want to reshape the board. Each region becomes a line with its healing first location in the middle: the first location links to each of the others at zero cost, and the other two no longer link directly. I also add two roads, Vizima–Brokilon for free and Maribor–Dillingen for 2. The four-computer game test then runs with seed 3, with a comment explaining why, so the case that broke stays covered.

Changing inner-region links and adding roads shifts both costs and adjacency, so the scripted play tests in this file need another look. In the fast-travel test, Ebbing is the place the hero can't afford, documented as costing 2. With the new free Vizima–Brokilon road and the hub layout, Ebbing's cheapest route probably gets cheaper, so it may no longer be refused. Dillingen sits behind the new Maribor–Dillingen road at cost 2, which makes it a natural replacement. I swap it into the click script, the expected output line and the J14 comment. Carreras at cost 1 stays as the place the hero pays for.

The long Triss script moves the hero with a plain Move to Oxenfurt after the QMC_2 quest. In Tretogor, Oxenfurt is now an end of the line and links directly only to Novigrad, the hub, though the Oxenfurt–Carreras road still reaches it. So it probably stops being a one-step target from wherever the hero stands at that point. Novigrad is reachable from every location in its region and via the Ebbing and Aedirn roads, so I move there instead. I need to confirm the development card and the victory-point outcome that the test checks are unaffected. The Maribor and Vizima moves in the same script also need checking against the new adjacency.

The fast-travel test should still pin three things. The unaffordable place leaves "nothing to click: Confirm". The Carreras path is paid, so gold ends at 0. The foul fate card is drawn. The computer-game test should keep asserting OnGameOver and the quest goal on seed 3.